The `create` and `move` wrappers pass argument type markers to `APIEngine.RunMethod` as bare numbers (0 and 5). That is hard to read and breaks silently if the codes ever change. Each parameter's type should be stated by name, with no change in behaviour.

`create` and `move` call `APIEngine.RunMethod` with object arrays that alternate a type marker and a value. `create` tags its two strings with 0. `move` tags its string with 0 and its int with 5. These literals probably match the codes the serializer uses for string and int. Nothing in the code says so, and a wrong code would only show up as a runtime failure inside the engine. I want to use the named members `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.INT`. That makes each call self-describing and keeps the meaning in one place.

Before switching, I still need to check that `STRING` really equals 0 and `INT` equals 5. I also need to confirm that boxing them into `object[]` produces the same runtime value the engine expects. If they are enum members rather than int constants, the engine might receive a different type than the bare ints it gets now, so that needs a look. `run` passes an empty array and needs no change. A test should check that the arrays passed by `create` and `move` contain the same markers and values as before.